When the login check fails with an exception, for example on a network or service error, the screen hangs. The busy ring keeps spinning, the button stays disabled, and the user sees no message. The user should see the error and be able to try again.

Right now Acessar turns off the button and awaits usuariosService.AutenticaUsuarioAsync with nothing around it. If that call throws, the code that resets busy.IsActive and button.IsEnabled never runs. The comment in the method already says so. The login screen is then stuck, and the exception goes up through an async void handler, probably. I want to catch the exception and keep its message. Then I reset the ring and the button in every case. If there was an error, I show it in a MessageDialog with an OK command and return before the "not authorised" branch runs.

I hold the message in a local variable and show the dialog after the catch block, not inside it. That way the UI is restored before the dialog appears, and the awaited ShowAsync is kept out of the catch. A test should make the service throw and then check four things: the ring is inactive, the button is enabled, the exception's message is shown, and the normal unauthorised dialog does not appear.